In the marker-replacement loop, the local variables that hold the positions of the opening "#{" and the closing "}" are named `markers` and `markere`. These names are hard to tell apart and hard to read. They should say clearly what they hold. Behaviour must not change.

The loop runs at most MaxReplacements times. On each pass it finds the first "#{" and the first "}" in the input and returns the input unchanged if either is missing or if the closing brace comes at or before the opening. Otherwise it takes the substring from the opening index through the closing index and strips the delimiters to get the lookup key. The two index variables, `markers` and `markere`, differ by one trailing letter. They read like a plural "markers" rather than "marker start" and "marker end", which invites mixing them up in the bounds check and the Substring length arithmetic.

I'm renaming them to `markerStart` and `markerEnd` throughout that block. Both are locals, so nothing outside the loop body needs touching. The comparisons and the length expression `markerEnd - markerStart + 1` stay exactly as they are, so the stray-"}"-first case still stops early. Existing tests covering the marker-replacement behaviour should pass unchanged, since output must be identical.